In the loop that frees hanger slots after garments are picked up, the slot number and area name are read into two variables called just `a` and `b`. That makes it hard to see which value is checked against which column when deciding whether a slot is still shared with another open ticket. The variables should have descriptive names, and the behaviour must stay exactly the same.

Right now, for each id in `yijiahao`, the loop looks up the slot number and area name from `t_quyu_yijiahao`. It puts them in `a` and `b`. Then it checks `t_shouyi_kaidan` for any open line with the same `quyu_yijiahao` and `quyu_mingcheng`. Only if `p_dataIsNull` returns 0 does it mark the slot `未占用`. The logic is fine. The trouble is that in the condition, `a` goes with `quyu_yijiahao` and `b` with `quyu_mingcheng`, and nothing in those names says so. Swapping them by mistake would give a query that looks fine but never matches.

I'm naming the locals `quyu_yijiahao` and `quyu_mingcheng`, the same as the columns they hold, so the condition reads as column = value of the same name. This is a rename only. The quote doubling, the comparison with 0 and the update statement stay as they are. I still need to find where `a` and `b` are declared, probably earlier in this method. Those declarations have to get the new names. I also need to check that no other use of `a` or `b` in that scope now points at a name that no longer exists, and that the new names don't clash with anything already in scope. The existing behaviour should be pinned by a test: a slot still used by another open line stays occupied, and a slot with no open lines left is freed.